A driver who picks and connects a scanner from Settings on the stop list loses that connection when the app restarts. After that, the Add Overage Pieces page never reconnects the saved scanner, so scans do not come through there. The stop list menu needs a Settings entry that reaches the scanner setup. The overage page should connect the saved scanner when it is not already connected. When the driver closes the overage page, the pieces just added should show up in the stop's delivery so they can be listed and scanned.

Right now the overage page's OnNavigatedTo maps the stop, builds OverageItems, and subscribes only to BarCodeCaptureEvent. It never looks at the scanner's state. If the app restarts, IsScannerConnect is false and no one calls Start, so the page sits there waiting for codes that cannot arrive. My plan is to inject IBluetoothSerialService. If ApplicationStateService.ScannerName is empty, I read it from SecureStorage "ScannerName". If the scanner is not connected and a name exists, I start it. I also subscribe to ScannerConnectionStateEvent so IsScannerConnect gets set when the status reads "CONNECTED". Both subscriptions happen right after UnsubscribeEvents, so handlers left by other pages do not run twice.

Next is getting back to the stop. On Close, the overage page has to return the updated stop. OnNavigatedFrom adds "stop" and "IsNaviFromBack". StopDetailViewModel currently returns early whenever Stop is already set, so it would ignore the stop handed back. I am changing it to return early only when no "stop" parameter came in. StopsListViewModel also needs a SettingsCommand that closes the drawer and goes to the diagnostics page, where the scanner is picked.

The test connects a scanner from the stop list settings and restarts the server and the phone. It then opens overage, waits for IsScannerConnect, scans OV-1, and checks that the piece reaches the stop's Pieces(). On the delivery page it scans ITM-0001 before OV-1, because the scanner does not repeat its last code. It then expects "Scanned/Total : 2/4".